When several SMS messages are waiting on the phone, the incoming-message processing files every one of them under the same sender number, whichever was read last, instead of each message's own sender. This breaks bank detection too: a Melli, Saderat or Ansar message can be missed or given the wrong bank, and tblChert ends up with wrong mobile numbers. Ansar deposits also get a broken date in tblSmsBank. Each message should be stored under its own number and checked against the bank rules by that number. Ansar dates should be saved as six-digit year-month-day.

The loop over SMSList reads each row's text from SubItems(7) and its location from SubItems(3). For the sender it uses KylixSMS.LastReadSMSNumber everywhere. That number picks the bank ("20004000" for meli, "20004008" for saderat, "06423923" for ansar). It decides whether a short Ansar follow-up holds the rest of an account number. It is also what goes into tblChert.fldMobile. LastReadSMSNumber is whatever the component read last, not the sender of the row being handled. When a batch of waiting messages is processed, every row gets the same number. A personal message can then be read as a bank one, and a bank message can fall through to plain tblChert storage.

The fix is to read the sender from the row itself. The list already carries it in SubItems(5). I'll hold it in a local strNumber, set next to Matn and strLocation at the top of each pass, and use it in every place that now reads LastReadSMSNumber: the Ansar short-message check, the three bank tests, and each tblChert insert. I'm not going to re-read the number from the component per row. The row is the unit being processed, so its own column is the only value tied to the text in hand.

ConvertDate is broken in several ways. It overwrites its argument with the fixed string "96/11/22". It searches for the month's slash starting at position 3, which lands on the slash right after the year. It takes a month length of one character, which cuts a two-digit month short. And it never returns anything. So "96" & ConvertDate(mStrDateAnsar) effectively stores only "96". I'll stop overwriting the input. I'll search for the second slash starting at position 4, where the month begins, and take PosSlash1 - 1 characters as the month. Then I'll return tempDate. The day is still everything after the last slash, padded by AddZero. The result already carries the two-digit year, so putting "96" in front of it would double the year. The Ansar tblSmsBank insert must drop that prefix. I'll write mStrDateAnsar directly. For that to hold the six-digit form, the value must be converted where it is assigned, in the Ansar parsing section. I still need to look at that assignment and make sure it goes through ConvertDate.

Inputs to check for ConvertDate: "96/1/15", a one-digit month with a two-digit day; "96/11/5", a two-digit month with a one-digit day; and "96/11/22". They should give "960115", "961105" and "961122". This relies on AddZero padding single digits and leaving two-digit values alone. That is probably its behaviour, but I'll confirm it.

The Ansar flow spans two messages. The long one carries the amount, the date and the first part of the account. A following text under ten characters from the "06423923" sender completes the account and triggers the tblSmsBank insert. With strNumber taken per row, that follow-up is only joined when it really comes from Ansar. Before, an unrelated short message could be appended if the last-read number happened to match. The meli and saderat inserts keep their "96" & Tarikh form, which I'm leaving as it is.

Tests should queue several messages from different senders in the phone inbox and connect. Each tblChert row should pair with its own number. tblSmsBank should get one row each for the meli and saderat deposits and one for the unlabelled withdrawal. The Ansar row should have the date "960115" and the joined account number, and the inbox should be empty afterwards. A separate case should deliver a single message after connecting and check that it is recorded and deleted. ConvertDate should be tested directly with the three dates above.